The UI test helpers cannot drive the "Download Batch from LM" flow. Every message box is answered OK, but that flow first asks "Do you want to download…" and needs a Yes or No. It then shows an Open file dialog, while the path helper only knows dialogs with a Save button. We want tests that download readings to a new file, append a second logger, and check that a logger with different settings is refused.

Right now `Ui.Boxes` records the text of each `MyMessageBox` and always sets `DialogResult.OK` on it. Any other form goes to the optional `answer` callback, which runs through `BeginInvoke` so that boxes it opens are answered too. `SaveAs` fills the dropdown-style ComboBox and then clicks the button whose text is exactly "Save". The batch download asks a yes/no question: No starts a new file, Yes appends to an existing one. The test has to choose between these. After that the code probably shows an open-style file dialog. On that dialog the Single lookup for "Save" throws.

I'll add an optional `Func<string, DialogResult> reply` to `Boxes`. It receives the box's message and returns the answer. When it is null, OK stays the default, so existing callers behave the same. Answering by message text lets one callback answer the question with Yes or No and everything else, such as "Download Successful." or the mismatch error, with OK. A fixed queue of answers would break if the order of boxes changed. `SaveAs` will accept a button labelled "Save" or "Open". `Single` still makes sure only one such button exists.

The tests should check several things. A fresh download produces a file whose MD5 checks out, with five rows spaced one minute apart. Appending a second serial gives two devices. A product code that differs yields exactly the question followed by the "parameters does not match" message.